Buying something with a shop cost means every call site first checks whether the player can afford it, then works out whether to take coins or gems before deducting. That branching is repeated and easy to get wrong. We want one wallet operation that takes whatever a shop cost asks for, or nothing if the player is short, and says which happened. Rewards granted outside a store purchase should also not need a made-up purchase id.

Today PlayerCurrency has CanAffordItem for a ShopItemCost and separate coin and gem paths, but nothing that spends a ShopItemCost directly. So I'll add a RemoveCurrency(ShopItemCost) that returns false without touching anything when CanAffordItem says no. Otherwise it subtracts CostAmount from Coins.Value or Gems.Value, depending on CostType, and returns true. I'm keeping it deliberately thin and not routing it through SpendCoins/SpendGems. Those take spend types and analytics fields that a bare cost doesn't carry, so the caller reports the spend itself. The doc comment says so. Cost types other than Coin and Gem (Candy exists elsewhere) fall through the switch and still return true once affordability passes, so what CanAffordItem says about those types decides the outcome. That is worth a look.

AddCoins and AddGems both take a purchaseId that only makes sense for real-money purchases. Quest rewards and tests have nothing to pass there. Defaulting it to an empty string lets those callers omit it, and existing callers that pass one keep working unchanged. A test should show that RemoveCurrency deducts the right currency and returns true when affordable. It should also show that it leaves both balances alone and returns false when short. AddCoins and AddGems should be callable without a purchase id, with balances and persisted values updating as before.